The book detail page still loads an order summary from the old order service: it calls sp_ListOrder with the customer id and order id kept in GlobalClass.Sharable, uses the cart row type from the old ObmeDor.Model namespace, and has its own cart and home buttons. The rest of the app now gets the cart per device from the aspx backend. This page should stop calling the old service and holding that shared customer and order state, so the retired API and model are no longer needed to build the project. The page's back navigation should keep working.

Right now BookDetail has a parameterless constructor that builds its layout with a hand-written InitializeComponent and hides the Shell tab bar. OnAppearing binds lstBook to GlobalClass.Sharable.GetBookIdentitys(), then awaits Task.Run over CartDetailsCall. CartDetailsCall is async void, so that await finishes at the method's first await and does not wait for the request. CartDetailsCall uses GlobalClient to request sp_ListOrder with CustomerId, Orderid and a fixed Functionid. It adds up itemrate times itemqty over the returned tblCarts. It fills the order date, delivery office and district from the first row and the total from that sum, and routes every control update through Device.BeginInvokeOnMainThread. When the list is empty it shows the nocart frame and resets GlobalClass.Sharable.CartCount to "0". When an exception occurs it pushes the DailogPage modal. Cart_Clicked and Home_Clicked navigate to the ///Cart and ///Home Shell routes.

The problem is that all of this depends on the old customer and order model. Cart, SubCatg and MainPage now call App.pUrl endpoints such as getCartDet.aspx and getCart.aspx, keyed by App.pDeviceId, and Cart and SubCatg use types from ObmeDor.Models. BookDetail is the part that still needs ObmeDor.Model, GlobalClient, and the CustomerId and Orderid state. Mapping sp_ListOrder onto a device-based endpoint would mean designing an order-detail call that the new backend may not offer. The new Cart page already shows cart contents and handles the empty-cart notice, so I'd rather remove the old loading path than port it. The worker-thread marshalling and the fire-and-forget Task.Run go away with it.

So I am removing the constructor, OnAppearing, CartDetailsCall and the two navigation handlers, along with the ObmeDor.Model and System.Threading.Tasks usings that nothing else in the file needs. The class builds its UI in code, not from XAML, so the XamlCompilation attribute does nothing and can go as well. The fields, the code-built layout and the Back handler stay as they are.

There are consequences I have to check, not assume. With no constructor declared, C# provides a public parameterless one that does not call InitializeComponent, so a BookDetail created anywhere would come up with no content. I need to search the project for anything that still creates or routes to BookDetail and deal with those callers. I also need to confirm that InitializeComponent does not attach Cart_Clicked or Home_Clicked to any button, because removing the handlers would then break the build. The same goes for any other file that still uses ObmeDor.Model or GlobalClient, if that model is going away.

Some behaviour goes away with this. The page no longer resets GlobalClass.Sharable.CartCount to "0", and no longer shows the generic error dialog when the request fails. Anything that reads CartCount probably needs a look, because the new pages take the cart count from getCart.aspx rather than from shared state. The total text was built by appending ".00" to a decimal sum; that formatting goes too, so nothing depends on it.

A test should check that the project builds without referring to ObmeDor.Model from this file. It should also check that no sp_ListOrder request is made from this page. A third check is that Back still pops the Shell navigation stack. A search of the whole project should show that nothing still wires up the removed handlers or relies on the removed constructor's call to InitializeComponent.